Large statistics lose precision. Counters such as RankXP are held as single-precision floats. Past 16,777,216 (2^24), adding one is silently dropped, and a saved value reloads rounded. Players with long play histories therefore see their totals stop growing or come back slightly wrong after a restart. Counters should keep exact whole-number values well beyond that point, both in memory and through a save and load.

StatCounter keeps its value in a float `count`, exposes it as a float `Current`, and takes a float in `SetAndSaveValue`. StatisticsManager reloads each counter with `SaveLoad.GetFloat`. A float has a 24-bit mantissa, so at 16777216 an increment rounds back to the same value. Reading the saved text as a float also rounds. Widening to `int` or `long` is not an option, because `Current` carries fractions (accuracy runs from 0 to 1) and infinity. So I'm moving `count`, `Current` and `SetAndSaveValue` to double. The `Count` getter keeps its int conversion and its int.MaxValue result for infinity, and the infinity check becomes `double.IsInfinity`.

Other parts have to change too. SaveLoad needs a `GetDouble` that parses with the same invariant culture as `GetFloat`. KeyValueCollection needs a double `Add` overload that formats with "R" so values round-trip. The load loop must call `GetDouble` instead of `GetFloat`. Wherever counters are written out probably still needs a look to be sure doubles go through the new overload. In the tests, the infinity assertions switch to `double.IsPositiveInfinity`. The save/load test should start RankXP at exactly 16777216, increment it once, save, reload into a fresh manager, and expect 16777217. Under float that increment is lost, so the test pins down both the in-memory and the persisted precision.